Generation can break when the seed is 0. Zero means "pick a seed from the clock", but it can still reach Unity.Mathematics.Random, which does not accept a zero seed. Seed 0 should always work, both at construction and on Reset.

Right now the RegionManager constructor passes `seed` straight into `new Unity.Mathematics.Random(seed)`, so a zero seed there goes in unchanged. Reset treats 0 as "use the clock" and computes `DateTime.Now.Millisecond * 100000`. Millisecond runs from 0 to 999, so in roughly one case in a thousand that result is 0 again. The comment already admits this. The map generator's translator has the same pattern in its constructor and in its reset.

In the constructor I substitute 1 when the seed is 0. The comment says Reset picks the real seed before any draw, so I still need to confirm that Reset always runs before the translator's random is used. For Reset, I shift the clock value to `(Millisecond + 1) * 100000`. That keeps 1000 possible seeds, none of them zero, and the largest, 100,000,000, fits in a uint. Substituting 1 there instead would also avoid zero, since no other clock value is 1. A test should pin down that Reset with seed 0 never logs or uses a zero seed, and that constructing with seed 0 does not fail.